Basketing and arrival times from clocks set to a timezone that is not a whole number of hours come out wrong. For example, a clock at UTC+5:30 shows times 30 minutes early. This happens in the list views and the printed PDF reports. Fractional-hour offsets should be applied in full, so that displayed and printed times match the clock's local time wherever the race is run.

The device timezone is stored as a string of minutes: OldMarkDeviceTimeZone or tmpMarkedDeviceTimezone, and the TimeZone column in results. Right now every conversion in this file does Convert.ToInt32(...) / 60 and then calls AddHours. Integer division throws away the remainder, so "480" correctly adds 8 hours, but "330" adds only 5. In this file that happens twice in the basketing list view, once for old-race and once for current-race records, and once in the PDF row date (dt1). The existing comments even describe dropping the 30 minutes as if it were intended. The simplest correct fix is to call AddMinutes with the raw minute value rather than convert to hours at all. That removes the rounding, works for negative zones such as "-300", and does not need a double. I also have to correct the comments. The empty-string case still throws in Convert.ToInt32, exactly as it does now.

The same pattern shows up in the arrival-time code of the result screens, so those move to AddMinutes too. Their header labels for "UTC" divide by 60 as integers, so I switch them to 60.0 with a format that prints "+5.5" and still prints "+8". A test should check that "480", "330", "-300" and "0" produce the expected local times and header strings.